The full-XML rendering in this message class, the branch taken when no Path is given, collects its output in a StringBuilder named `x`. That single-letter name gives the reader no hint of what the buffer holds. It also sits awkwardly beside field names like `_ZenderIP` and `_Query`. The local should get a name that says it holds the XML being built, matching the sibling class that is being tidied the same way. The generated output must not change at all.

When Path is null or empty, the method builds the complete inner XML of the message. It starts by delegating to `XMLInnerText("/Identificatie")`. The comment there says that call writes an empty element when Identificatie is null. It then appends `ZenderIP`, `OntvangerEntiteit` and `Query` in that order. Each non-null value is passed through `SecurityElement.Escape` and wrapped in start and end tags, and each null value becomes a self-closing tag. All of this goes into a local StringBuilder called `x`, and the method returns `x.ToString()`.

Nothing here is broken. The problem is readability. `x` is a throwaway name for the one object the whole branch exists to fill. The sibling class with `Peildatum` follows the same pattern and is getting the same rename, so both should read alike. I'm renaming the local to `xml` everywhere it appears. I'm deliberately not rewriting the repeated string concatenation, pulling the null-or-escaped logic into a helper, or switching to an XmlWriter. Any of those could change the exact bytes produced, including the self-closing form for nulls and the escaping. I want zero behavioural change.

The variable is local to this branch, so nothing outside the method refers to it. The compiler will catch any occurrence I miss. The other Path branches are left untouched. A test should pin the exact output string in two cases: one with all three string fields set, including characters that need escaping, and one with them null. Then any accidental reordering or formatting drift shows up.